The private method that sends the plain "heartbeat" text has the meaningless name `bw`, and its parameter is called `T`. Anyone reading the heartbeat loop cannot tell what the continuation does. The method and its parameter should have descriptive names, with behaviour left exactly as it is.

The heartbeat loop waits on `Task.Delay(30000)` and then chains `ContinueWith<Task>(bw)`. The comment explains that the write itself is not awaited. `bw(Task T)` is the private async method whose doc comment says it sends the plain text "heartbeat" with no "json:" prefix and no end marker. It checks `IsConnected` first. Neither the method name nor the parameter name hints at any of this, so readers have to jump to the definition to understand the loop.

I'll rename the method to `SubSendHeartbeat` and the parameter to `tDelay`, since the parameter is the completed delay task. I'll update the single call site in the `ContinueWith` call. It is a private member, so nothing outside this class should reference it. A quick search for other uses of `bw` inside the file is still worthwhile. I'm deliberately leaving the fire-and-forget continuation pattern alone. This is a pure rename, and existing heartbeat behaviour should stay identical.